The external-authentication login window still reaches the shared store through names the rest of the client no longer uses: a separate login view model, a splash-screen call, a broker and a migration callback hung off the store. The window should work against the same login view model, login window, request broker and reply handler that the main login path uses, so the window builds and behaves like the rest of the sign-in flow. The browser-based sign-in must still show its page, subscribe for the login reply keyed to this client, and cancel login when closed early.

Today the window's constructor sets its DataContext to NorenStores.LoginViewModel and builds the wait text from that model's AppTitle. The navigation path hides the developer components and then calls CloseSplashScreen on the main login window. It marks the model as a retry and polls NorenStores.ReqBroker.CheckIfBrokersAreOnline. It then resets the login session, computes a client EUI, appends it to the URI and subscribes for LOGINREQ with NorenStores.ReqMigrate.Login_Callback. OnClosed cancels login through the same model, but only while AppStatus is still Login.

The trouble is that these are older store members. The other files moving with this one already go through NorenStores.loginWindowViewModel for branding, NorenStores.NorenWindows for windows, MilaBex.ReqBroker for requests and NorenStores.NorenUFT_Handler for replies. This window is probably one of the last places on the old names, so it either fails to build or talks to a model the login window does not bind to.

I will point each use at the matching current member. The view model becomes loginWindowViewModel everywhere: DataContext, AppTitle, IsRetry, MyClientEUI and CancelLogin. Hiding the loader goes through NorenWindows.loginWindow.HideLoaderCtrl, the broker check goes through MilaBex.ReqBroker, and the login reply goes to NorenUFT_Handler.OnLoginBroadcast. Keeping a thin alias under the old names would be less churn, but it would leave two ways into the same state, and the neighbouring files have clearly settled on one. The HideDevComponents call on NorenStores.AppWindows.WndMainLoginWindow stays as it is. Whether that accessor survives the wider rename still needs a look.

Order matters around the subscription. ResetLoginSession has to run before the new EUI is written. The same EUI value must go into both the URI and the subscription keys, or the reply will not match this client. I also need to confirm that OnLoginBroadcast takes the same arguments that Login_Callback did for a LoginResponse subscription. The close handler must still cancel only in the Login state, so a window closed after a successful login changes nothing. The broker wait loop keeps its counter limit of 10.

A test should open the window and check that its DataContext is the shared login view model and that the wait text carries that model's AppTitle. It should drive navigation and confirm three things: IsRetry is set, the URI ends with the model's MyClientEUI, and the LOGINREQ subscription uses that same EUI with the new handler. It should also close the window in the Login state and in a later state, and check that CancelLogin runs only in the first case.